Across the WinUI forms, the checks that guard actions on a selected record call ToString() on a label's Text before comparing it, which is pointless because Text is already a string. This file's contact audit and delete handlers do it too. The checks should compare Text directly, with no change in behaviour.

In this form, the audit and delete handlers first check permission. They then test whether ContactIDLabel holds a selection. The audit path treats an empty Text as "nothing selected". The delete path also treats the designer default "ContactID" that way. Both checks call ToString() on Text, which is already a string, so the call does nothing. It only makes a reader wonder whether Text has some other type.

I'm dropping the ToString() calls and comparing Text directly, using the same == checks against "" and "ContactID". I'm not switching to string.IsNullOrEmpty, because that would also catch null. The code today would throw on a null Text rather than treat it as no selection, so switching would change behaviour in a cleanup that should change none. The same pattern appears in many other WinUI forms, and I'll apply the same edit there. A quick test should confirm that an empty label still shows "请选择一位联系人。" on both audit and delete, and that "ContactID" still blocks delete.